In the WASAPI capture stream, and in the renderer as well, the event that the audio device signals when a packet is ready is named `guard`. The name suggests a lock or protective handle, not a device notification, so the wait loop is misleading to read. The name should say what the event actually is, with no change in behaviour.

In `WasapiCaptureStream` an `AutoResetEvent` called `guard` is handed to `client.SetEventHandle`, so in event mode the device signals it each time a packet is ready. The capture loop then waits on the array `{ guard, wake }`. The comment beside `SetEventHandle` has to explain what `guard` means, which tells me the name itself doesn't. Someone reading the wait array could easily take `guard` for a mutex-like construct. I'm renaming it to `deviceReady` and updating the comment to match. The type, the `using` lifetime and the order in the wait array stay as they are. Index 0 still means data from the device and index 1 still means `wake`, so any code that checks the index returned by the wait keeps working.

`WasapiRenderer` uses the same pattern with a variable also called `guard`, so I'm renaming it there too to keep the two streams consistent. Other files are probably touched alongside, so I should search the project for any remaining `guard` references tied to these event handles. A pure rename needs no new test. Existing capture and playback runs should behave exactly the same, and a clean build confirms nothing was missed.